The player customization view has several confusing names. The element callback is misspelled "Elemenet". The achievement-unlock text uses throwaway names like temp and ach. Worst, the leave-time wear check calls the currently previewed item "old" and the saved, equipped item "new", which is the opposite of what a reader expects. That makes the owned/not-owned revert logic easy to misread and risky to touch. I want these names to say what the values are, with the view's behaviour unchanged. This is a readability cleanup, not a functional change.

When the user leaves a tab, CheckWearWhenLeave compares two ids. The first is CurrentWearDictionary[type], which is what the preview is showing. The second is UserService.GetWearedPlayerCustomIdByType(type), which is what is actually saved as worn. If the two differ and the previewed item exists and is owned, it equips that item and sets TriggerEquip. If it is not owned, it puts the dictionary back to the saved id, calls WearPlayerCustom with it, and clears the animation when that id is 0. The logic is fine. The problem is that the variables are named oldWearPlayerCustomId and newWearPlayerCustomId. In time order that reads backwards. "Old" is really the fresher preview and "new" is the persisted state. So the revert branch looks as if it is jumping forward rather than rolling back.

I'll call them previewPlayerCustomId and savedPlayerCustomId. That matches the existing comments about the preview going back to the saved item. I considered "current" versus "equipped", but CurrentWearDictionary already uses "current" loosely. The method also calls UserService.EquipPlayerCustom, so "equipped" would blur into that call. Preview versus saved carries the owned/not-owned distinction best. The rename has to reach every use in the method: the comparison, the GetUserPlayerCustom lookup, the EquipPlayerCustom call, the dictionary assignment, the WearPlayerCustom call and the zero check. Only the names change; the comparisons and branches stay exactly as they are.

The callback spelling fix is a private method, PlayerCustomElemenetCallback. It is passed as a method group to PlayerCustomElementList[i].Init. I'll rename both the declaration and that one call site together. Because it is private, nothing outside the class should reference it by name. Since it is passed as a delegate, a prefab or serialized event binding by string seems unlikely, but I'll still search the project for the misspelling before finishing.

In the achievement description, temp holds the pieces of UnlockValue split on underscore, and ach holds the achievement lookup result. Renaming them to unlockValueParts and achievement makes the nearby comment match the code. The comment says only the part before the underscore is used, and that any shape other than two parts leaves the text empty. The Length == 2 check, the lookup on index 0, and the string.Format with AchievementTitleId all stay identical.

There is no behaviour change, so the compiler is the main check. For tests, I'd pin down the leave behaviour that the new names describe. Previewing an owned item different from the saved one should equip it and set TriggerEquip. Previewing an unowned item should revert the dictionary and the displayed wear to the saved id. That revert should also clear the animation when the saved id is 0. For the achievement text, an UnlockValue with exactly one underscore should format the achievement title in. Any other split count should leave the description empty.